The HTTP download loop reads from the network stream in chunks of a fixed 512, and that number is written out separately from the buffer's own size. If the buffer is ever resized, downloads would either waste most of the buffer or read past its end. The read size should always follow the buffer.

In the download routine, both the first read and every later read inside the while loop call netStream.Read(buffer, 0, 512). The length is a literal that sits apart from wherever buffer is allocated. If the buffer is bigger than 512, each call still asks for at most 512 bytes, so the loop spins more often than it needs to. If someone shrinks the buffer below 512, Read throws. The write side already uses readCount, so only the reads depend on the literal. The same kind of cleanup is going into the unzip helper, where size now comes from data.Length.

The simplest fix is to pass buffer.Length in both read calls. I'm choosing that over bumping the constant or adding a named size, because it ties the request to the array itself and the two values cannot drift apart again. The loop condition readCount > 0, the fileStream.Write call and the progress check on filehttpLen stay as they are.

A test should download a payload several times the buffer size and check that the bytes match exactly. It should also cover a zero-length response, where the first read returns 0 and the loop must never run.